The UI tests create a fresh temp folder for every piece of game data they write and never remove any of them, so the system temp folder fills up with leftovers after each run. Old folders should be cleaned up on later runs, but never folders that a test process still running in parallel is using. The tests that drive Mono's open and save file dialogs also need to stay reliable once those old folders are gone. Right now a dialog can start in a folder that no longer exists and refuse the typed path. The dialog helper can also act on a form that was already open.

Right now the GameData constructor falls back to TempDir() when no folder is passed, and OpenDataTests call TesTestData.TempDir() directly for the app data and install folders. Each call makes a new folder and nothing ever deletes it. Deleting in a Dispose or finalizer would not help much: GameData is not disposable, and the main window may still hold files open when a test ends. Deleting every matching folder at startup is also wrong, because it would break another test process running at the same time.

So I will group everything a process makes under one root folder in the temp path, named after the current process id, and expose it as GameData.Root. A NewDir() helper makes a short random subfolder there. A static constructor scans the temp path for "lvf-gamedata-*" folders and reads the id after the last dash. If GetProcessById throws ArgumentException, that process has ended and its whole tree is deleted. A reused pid only delays cleanup of that folder until a later run. The constructor and OpenDataTests then use NewDir() so all test folders come from one place. The usage comment at the top should explain that g.Dir lives under Root and is removed by a later run.

Removing old folders has a knock-on effect on the dialogs. With no initial folder, Mono's file dialog starts in the last folder any Mono dialog used, which it keeps in ~/.mono, or else ~/Desktop. That remembered folder is probably a deleted test folder now, and Mono refuses a typed path while its own folder is missing. The fix belongs in the tests, not the helper. Before opening a dialog, each test sets the program's own last folder: AppOptions.openFileLastFolder to g.Dir for Open File, and AppOptions.lastExportedCsvPath to a file in g.Dir for CSV export. I will explain this in the PickFile summary. I also want OnDialog to record the forms that are open when it is called and ignore them. Otherwise it could pick up an older modal form instead of the dialog the click is about to open.

For tests, the open-file test must still find masters, archives and loose files beside the plugin when the dialog starts in g.Dir. I will also make its master light-flagged and assert that the log reports "Light Master". The export test should check the "1 / 3 items" status and that the CSV lands at the picked path. A later run should leave no folders behind from ended processes and should keep its own.